Throwing a grenade, or having it explode, throws a null reference exception when the scene has no AudioManager. Grenades should keep working without one: the throw and the explosion should still happen, with no sound and no error.

In Grenade_Script, the throw path decrements GrenadeAmount and then calls audio_Script.Play_MeleeSwingSound() before it instantiates the clone. If audio_Script is null, that call throws, so the clone never spawns even though the grenade was already spent. The explosion path has the same problem: audio_Script.Play_ExplosionSound() comes before Destroy(gameObject), so a null audio_Script leaves the grenade alive after the explosion object is created. The cause is that audio_Script is probably null when no AudioManager exists in the scene.

I'll guard each call with a plain null check in place. I won't require an AudioManager, because other scripts already accept that it may be absent, and the same guards are going into HoldAreaPosition_Script, HandGun_Script and TD_PlayerStatus. A test should load a scene without an AudioManager and confirm three things: a throw spawns the clone, the count goes down by one, and an explosion destroys the grenade.